When the level is won, the win branch runs on every frame of the zeroth second. The sound plays once, but the `Destroying` coroutine starts again each frame, so several copies run at once. It should start exactly once per win.

Right now the win branch in winLost only checks `levelTimer - hittime == 0` and `counterScore >= maxLevelScore`. It shows `winText`, plays the win sound under the `playOnce` guard, turns on `winEffect`, and disables `clickdetecting` and `instantiate`. It then calls `StartCoroutine(Destroying())` outside that guard. Because the condition stays true for a whole second of frames, a new `Destroying` coroutine starts on each of those frames until the component is disabled. The existing comment says as much. I could add a separate flag, but `playOnce` already marks "first frame of the win", so I'll move the coroutine start inside the `!playOnce` block, ahead of the random sound choice, and update the comment to match.

The move only works if both sides of the random branch set `playOnce`. The `< 0.5` side clearly does; I still need to check that the other side does too, or `Destroying` would restart. Any synchronous work `Destroying` does before its first yield now runs before `winEffect` is activated and before the other components are disabled. That is probably harmless, but I'll check. A test should hold the win condition over several frames and assert that `Destroying` has started exactly once.